The click handlers for the two collapse buttons have names that point at the wrong button. buttonSpecHeaderGroup2's click goes to a handler called buttonSpecHeaderGroup1_Click, and buttonSpecHeaderGroup1's goes to one called buttonSpecHeaderGroup2_Click_1. This makes the code confusing to maintain. Each handler should be named after the button it serves, with no behaviour change.

Right now the overview pane's button, buttonSpecHeaderGroup2, is wired in the designer to buttonSpecHeaderGroup1_Click. That handler calls KlappeBereich on kryptonSplitContainer1 with buttonSpecHeaderGroup2 and _widthLeftRight. The layout pane's button, buttonSpecHeaderGroup1, is wired to buttonSpecHeaderGroup2_Click_1, which works on kryptonSplitContainer2 with buttonSpecHeaderGroup1 and _heightUpDown. The behaviour is correct, but the names are crossed, and the odd "_1" suffix probably comes from a designer name clash. The doc comments even have to say in brackets which button is really meant.

I will rename the handlers to buttonSpecHeaderGroup2_Click and buttonSpecHeaderGroup1_Click and drop the bracketed notes, since the names now say it. Rewiring the events to the existing handlers instead would leave the confusion in place. The designer file has to change at the same time, because its two Click += lines point at the old names and would no longer compile. The method bodies stay untouched. A check should confirm that clicking the overview button still collapses the left side and that clicking the layout button still folds that pane down to its header.